When an SCL element such as a DOType is duplicated into another element (passing sclElement), the copy lands in the target's list but its wrapper is still parented to the source's own parent. The copy should belong to the element whose list receives it, so parent navigation stays consistent.

Today DOType.Duplicate picks the target list from sclElement, or from GetParent() when sclElement is null. It then calls CreateAndAddToList with this.GetParent() no matter what was passed. The existing comment even says that sclElement only selects the list. So when I duplicate a DOType into a different element, the new wrapper sits in that element's DOType list, but its parent points back at the original's parent. Anything that walks up from the copy reaches the wrong owner. The local parent variable already holds the right element, so I pass parent instead and update the comment. When sclElement is null, parent equals GetParent(), so the default path does not change.

The same pattern appears across the other Duplicate methods: ClientLN, ServerAt, SMV, AccessPoint, Address, FCDA, LN and LN0. Each one needs its list owner passed through: parent, parentElement, sclElementForChilds or iedElement, depending on the method. A test should duplicate a DOType into another element and check that the copy's GetParent() is that element. A second test should check that a duplicate with no target still reports the original parent.